The trigger kinds for reminders are named after how they fire (cron schedule, before/after), not after what they are for. The enum is being renamed so that report-sending reminders are called Reporting and date-based reminders are called Date. The reminder business logic still refers to the old names and must use the new ones so that mapping and validation keep working.

This code refers to TriggerKinds in three places. The mapping that builds a ReminderVO from a reporting reminder sets TriggerKind to cronSchedule. Validation takes the cron path, which checks name, reporting kind, report, receivers and cron expression, when TriggerKind equals cronSchedule. On the date path it requires at least one ReminderRecurrings entry only for beforeAfter. With the enum members renamed to Reporting and Date, these references stop compiling. The fix is a one-to-one substitution: cronSchedule becomes Reporting and beforeAfter becomes Date. The logic does not change, including the over-255 day-offset rejection.

I am not adding aliases or keeping the old members, because that would leave two names for the same kind. Other code that switches on TriggerKinds, and any stored or serialized values, probably also need updating. If the enum is persisted by name rather than by number, existing data may need migrating, and I still need to check that. Tests should confirm three things: a mapped reporting reminder gets TriggerKind Reporting, a Reporting reminder with missing fields still fails validation, and a Date reminder with zero recurrings still throws FieldIsRequired.